The bind method in the structure selector adapter calls its cast view holder `item2`. The name says nothing, and it reads like another tree node next to `item`. Give it a name that says what it is. This is part of a wider naming cleanup that also fixes misspelled identifiers elsewhere, and binding behaviour must not change.

In OnBindViewHolder I take the node at `position` as `item`, then cast the incoming holder to StructureSelectorViewHolder and store it in `item2`. On that holder I set TreeNode and IsMultiSelect, set its enabled state from whether PickTypes contains the node's Type, clear its checked state, and run SetAnimation on its ItemView. The name `item2` suggests a second node, not the holder. That makes the body harder to read, especially next to the comment about recycled rows. Renaming it to `viewHolder` fixes that. `holder` is already the parameter name, so `viewHolder` avoids a clash.

This is a pure local rename. The cast, the unchecked `as StructureTreeNode` cast that the comment warns about, the call order, and the reset of the check state on every bind all stay exactly as they are. Behaviour stays the same. I don't need a new test. Any existing bind tests should pass unchanged.